The ward lookup by province takes a parameter named `provideCode`, a typo for "province code". It shows up in the `IWardV2Repository` contract and in the SQL Server implementation, so tooling and readers see it. The parameter should say "province code" in both places. Nothing about how the lookup behaves should change.

`FindByProvideCodeAsync` filters `WardV2s` with `AsNoTracking()` where `ProvinceCode` equals the argument and returns a list. The argument is named `provideCode` in `IWardV2Repository` and in `SqlServerWardV2Repository`. The name doesn't match the `ProvinceCode` property it is compared with, and that makes the filter read oddly. I'll rename the parameter to `provinceCode` in both the interface and the implementation. That keeps the documented signature and the concrete one matching, which matters for named-argument callers and IntelliSense.

The method name has the same typo. I could fix it too, but renaming the method would mean touching every caller and any mocks, and that is a larger, breaking change. I'm leaving it as is. Parameter renames don't affect binary compatibility. Source compatibility only matters for callers that pass `provideCode:` by name, and I still need to search the project for those. The query logic stays the same, so existing tests of this lookup should pass unchanged, and no new behavior needs to be pinned down.